The Resizable BAR check in CheckupService still compares the runner's status against ProcessRunStatus, while the runner's result record now carries a ProcessStatus. It needs to line up with that type so the service builds again, keeping the rule that anything short of a clean nvidia-smi run gives Unknown.

Today the Resizable BAR check runs nvidia-smi with "-q" under _opt.NvidiaSmiTimeout. It returns Unknown("rebar", "Resizable BAR", …) when the run is not Completed, the exit code is not zero, or stdout is blank. The comment states the intent: no conclusion is drawn from partial output. ProcessResult, declared next to IProcessElevation, types its Status as ProcessStatus, so the comparison against ProcessRunStatus.Completed no longer matches what the runner returns. The fix is to compare against ProcessStatus.Completed and leave the three-way condition exactly as it is.

I could keep the old enum name with an alias or a second type, but two names for one status would only drift apart, so I point the check at ProcessStatus. Other references to ProcessRunStatus elsewhere in the project probably need the same update, and that still needs a look. ProcessResult also has a Truncated flag that defaults to false, and this check does not read it. A test should pin down that a non-Completed status, a non-zero exit code and whitespace-only stdout each still produce Unknown for "rebar".